In a turn-based match against a bot, the bot sometimes scores on a kick that its plan for that scenario marks as a miss. The per-scenario plan in the bot's kick status should decide this: a planned miss must never go in. A planned goal may still be saved, or pushed off target by the ball's accuracy. Bot difficulty depends on the plan, so a bot that beats its own plan makes matches unfair. The behaviour should be covered by a test that plays a whole match.

SetupAimForBot reads the bot's pBotKickStatus for the current scenario and sets up the aim from the scenario's _BotKickData. It leaves this.shotData as it is on entry. When the scenario index is out of range or there is no bot kick data, the kick probably reuses the shot data from an earlier turn, which may have been a goal. Near the end of the setup, UpdateKickImpulseWrtAccuracyForTarget(idlePosition) runs before mPlayer.FlickKickTakeover(false, ...). The takeover probably resets or rewrites the kick impulse, which would undo the accuracy adjustment that makes a planned miss go wide. So I will clear shotData at the start of SetupAimForBot and apply the accuracy update after the takeover, just before the kick handler is marked initialised and the goalie is told the player kicked. I'd rather fix the ordering and the stale state than add a separate "force miss" path, because the existing accuracy mechanism already expresses the plan.

The test starts a match from MainScreen and waits for two players and a started CGMatch. Whenever it is not the local player's turn and currentScenario is within the bounds of pBotKickStatus, it records the planned shot value. When the bot's TotalShots goes up, it logs that kick with the plan and whether GoalsScored went up. At the end it requires at least three bot kicks and that every goal had a plan of 1.